The emitter-units view model no longer matches the current names in the FormType enum. Its command center and tower troops permissions buttons refer to form types under outdated names. They should open the same forms with the same state under the current enum names, so the project builds again.

Right now OpenCommandCenter opens FormType.CommandCenterForm with the MovingUnits tab. OnOpenReturnBackRights opens FormType.TowerTroopsPermissions with the alliance id and IsReturnAttackPermissions set to true. The FormType names have been made consistent across the project. The renames do not all go one way. Some entries gain a "Form" suffix, such as TowerTroopsPermissionsForm, TroopsSendingForm and BuildingInfoForm. Others lose it, such as CommandCenter. Still others change their stem, such as EmitterInfoForm and QuestsForm, and kNone becomes None. So each call site has to follow the exact new name, and I cannot apply a mechanical rule.

I could add the old names back as aliases in the enum. That would leave two spellings for each form and undo the cleanup, so I am updating the call sites instead. Only the enum member names change here. The state objects, tab choices and flags passed to Open stay exactly as they are. I still need to check that each new name points to the same form as before. A test should check two things. OpenCommandCenter should open the command center on the MovingUnits tab. OnOpenReturnBackRights should open the permissions form with IsReturnAttackPermissions set. Other call sites in the project need the same update.